BattleLogicComponent reports simulator-type mismatches through two different logging helpers, D.LogError in one place and Log.Error in others. It also feeds SetTarget from control snapshots in a format that no longer matches what battle logic expects. Error reporting should go through one consistent path, and snapshot targets should reach SetTarget in the expected entity-target form.

Right now the preset-simulator checks and the chase-simulator check each log an error when the current simulator is the wrong type and then bail out, one returning false and the others returning nothing. The first uses D.LogError and the other two use Log.Error, so the same kind of failure goes through different channels. I'm moving all three to DebugTools.LogError and keeping the message text exactly as it is, so existing log searches still match. The control flow stays the same: same null checks, same return values.

When a control snapshot is replayed, each SetTargets entry is passed to battleLogic.SetTarget along with its Duration. The target argument currently comes from GetSourceTargetTable(). I'm switching it to st.ToEntityTargets(), which probably follows a change to what SetTarget accepts. The snapshot type and SetTarget need checking so their signatures agree. A test should replay a snapshot with several set-targets and confirm that each one lands with its duration unchanged.